Editing an existing custom expression tag currently fails. A process with that name already exists for the old expression, so the update throws instead of replacing it. Separately, when non-expression tag values are written back into the saved configuration, the text they become depends on the machine's locale, which leaves saved settings inconsistent. Edits should take effect cleanly, and stored values should read the same everywhere.

When a user data item changes, the code calls `_evaluationProcesses.Add` with the item's name. The comment right above it already notes that Dictionary.Add throws when the key exists, yet nothing removes the old entry first, so editing an expression throws. I want to look up the existing `CustomExpressionEvaluationProcess` with TryGetValue, dispose it, remove it, and then add the new one. I prefer this to assigning through the indexer because the indexer would just overwrite the entry and leave the old process undisposed, probably still running. A test should edit the same expression twice and check that no exception is thrown and that the old process was disposed.

In the save path, non-expression items take their value from `ReadTagValue<object>`, and `value.ToString()` formats doubles and dates using the current culture. I'm changing it to `Convert.ToString(value, CultureInfo.InvariantCulture)`. That also gives an empty string for a null value where ToString would throw. The file probably still needs a `using System.Globalization`, which I need to check.